Exporting or loading a grid breaks when a workbook names a font that isn't installed: creating the font throws and the operation fails. Separately, cell values of one day or more that should be treated as durations aren't recognized as such. Both should just work.

GetFontFamily builds a FontFamily straight from the font name. That constructor throws ArgumentException when the name doesn't resolve to an installed family, so one unknown font in a workbook aborts the whole operation. I'll catch ArgumentException there and fall back to FontFamily.GenericSansSerif, which keeps the rendering reasonable. I'll catch only that exception type so other failures still surface. Callers that compare the returned family's name against the requested one would now see the generic name; I still need to check whether any caller does that.

In the date branch, once duration has a value I call ExcelDateToTimeOfDay(d, true). I then decide whether to use the duration by testing ts.Value.TotalDays >= 1. The returned time is probably only the time-of-day part, so that test seldom or never passes. The decision belongs on the raw Excel number d, so I'll test d >= 1 and keep the ts.HasValue guard. A test should pin down that a missing font name returns the sans-serif family without throwing, and that a value of exactly 1 or more yields the duration while values below 1 don't.